When auto-syncing is turned off, not allowed on the current connection, paused, or the user is not signed in, the sync status shown never follows the network. It stays on whatever it last was, for example offline after the connection has come back, or idle after it has dropped. When no sync runs, the displayed state should reflect whether the service can be reached right now.

The method decides whether auto-sync may run from the setting (Network, or Wifi with a Wifi connection available), whether the Controller is paused, and whether the session is authenticated. If all of these hold it calls Run (). Otherwise it only calls Controller.OnUpdated (), so the sync state is never set and keeps its last value. After a network change that does not lead to a sync, the UI is left with a state that no longer matches the connection.

In the branch that does not sync, I want to set the state from Session.IsSelbevioServiceAccessible, to SyncState.Idle or SyncState.Offline, before notifying the controller. I only do this when no sync is active (!IsActive), so a sync already in progress keeps its state. I skip it when paused, because paused probably has a state of its own that must not be overwritten. The sync path returns early and stays as it is. A test should check that an unauthenticated session, or Wifi-only with no Wifi, shows Offline or Idle to match accessibility. It should also check that paused and active syncs keep their state.